The test harness window never talks to an oscilloscope. It opens with the title and a "Ready" status, and that is all. There is no connection to the instrument named in devices.xml, no way to pick another instrument, and no way to see the message log. The View toggles can only be reached from the main menu. Users want three things. The window should connect to the configured scope when it opens, without freezing, unless the internal settings say there is no scope. It should report failures clearly and show the connection state in the status bar. It should let users reconnect by hand and read the log.

The form today builds a File menu and a View menu. View holds the tool-tip toggle, the remote-hint toggle and a remote-language submenu. The form also has a toolbar, tabs and a status bar that says "Ready". The title comes from a private APP_TITLE constant. Nothing reaches the instrument layer at all. The two toggle handlers flip the menu item's Checked state and then copy it into ContextHelpMgr. That is fine with one menu item per setting, but it breaks once a second control shows the same setting.

For the connection, OnShown is the natural hook. At that point the window exists, so UserMsg can parent its dialogs to it. I first call UserMsg.ReportInternalSettings so the active overrides get logged. Then I skip the connection when InternalSettingsMgr.I.NoScope is set. Otherwise I start a plain Thread running mConnectInstrument, because SiclDevices.ReadFromFile plus a "*IDN?" query can hit a timeout, and that must not block the message loop. The worker catches any exception and tells the user "Unable to connect to the instrument." with the exception text. The status becomes "Not connected", or "Connected to" plus the trimmed IDN. The status bar is updated through mSetStatus, which marshals with BeginInvoke when InvokeRequired. I could connect in the constructor, but a dialog raised before the form is shown has no proper owner, and the connection would block start-up.

The manual path goes in a new Instrument menu with "Connect...". It asks IOManager.I.ChooseExternalDevice for an address. When the user cancels, null comes back and nothing happens. Otherwise it opens IOManager.I.GetConnection(null, address), queries IDN and sets the status. Failures go through the same error message. The View menu gains a separator and a "Message Log" item that calls UserMsg.ShowLog. The title now uses Program.APP_NAME, so the name lives in one place. Program.Main probably uses the same name when it calls UserMsg.Initialize with this window.

I also want right-click access to the two toggles, and a fade effect that is tied to the form's context menu. One MenuItem can't belong to two menus, so I create separate ctxShowToolTips and ctxShowRemoteHints items wired to the same handlers. The handlers then negate the value in ContextHelpMgr directly and call mUpdateViewChecks. That method sets both the menu and the context items from the manager. The manager becomes the single source of truth, and the Checked setup in mBuildMenu can go. I call mUpdateViewChecks once in the constructor before creating the WindowFader.

There are some edge cases. The IDN reply probably carries a trailing newline, so I trim it. The worker can finish after the form has closed, and BeginInvoke on a disposed form would throw. I'll look at whether that needs a guard. Calling mConnectInstrument directly on the UI thread must still work, because then InvokeRequired is false and the status is set inline. The error dialog is raised from the worker thread, so I need to check that UserMsg.Tell copes with being called off the UI thread.

A test should start the simulated scope and write devices.xml pointing at an address where nothing listens. It should then invoke mConnectInstrument on a TestHarness and assert two things: exactly one dialog appears containing "Unable to connect to the instrument", and the status bar reads "Not connected". Afterwards it should restore devices.xml and show that the real scope still answers "*IDN?". That pins down the behaviour when nothing answers without needing real hardware.